Three problems in how the board handles hints and boosters. A hint that appears just as a time-limited level runs out stays on screen after the level has ended. Hiding a hint, for example by tapping, does not reset the idle timer, so a new hint does not come after the usual idle wait. A Mixer or Manipulator booster used on a square inside the board's bounds that has no cell is treated as a valid target instead of being refused. Each of these should behave as a player expects, and tests should cover all three.

Today LevelController's Finish goes straight into the win bonus and the end-game bookkeeping. It never stops a hint that may already be showing. On a timed level a hint can start during the last seconds, and nothing later sends the stop for it. Nothing listens for HideHintEvent either, so _idleTime and _hint keep their old values after a tap hides the hint. For the Mixer booster the only check is that TargetIndex has a value. For the Manipulator the only check is that it is present. A square in the bounds with a null cell goes through to the booster logic.

I'll call StopHint at the start of Finish, so every end of the level emits a stop that pairs with the last start. I'll add a HideHintEvent listener that resets _idleTime and clears _hint. It is registered with the other listeners and removed in OnDestroy. For boosters, I'll compute one onCell condition: the index has a value, the field's Cells contain it, and the item there is not null. Both Mixer and Manipulator use it, so a cell-less square is refused the same way as a tap outside the board. Checking Contains before GetItem also covers indexes outside the board.

The tests should pin down each case. In the timed-loss test, the commands taken at the end hold an EndGameCommand that is not a win, plus a HintStartCommand and a HintStopCommand carrying the same hint. In the hint test, after the first hint I publish HideHintEvent and wait the idle time again, and expect a second hint that a move then stops. In the booster test, both boosters are refused at I(6, 6), a square with no cell, before the valid applications at I(1, 1).